Today, "Load Critical Files" brings back the saved ini settings, but probably not the other files kept in the CriticalFiles backup folder. Restoring should also bring back every file saved there, such as a band table, so a user's critical data returns whole. Files in the program folder that have no saved copy must be left untouched.

The test already puts a CriticalFiles folder next to the ini, writes a copy of the ini there with Polling.Status changed from 200 to 300, clicks "Load Critical Files", and checks that the form restarts once and that ConfigFile reports 300. That covers only the ini. If the load routine copies just that one named file back, then any other file in the backup, such as a bands.csv, is never restored. I still need to look at how the Tools menu handler walks the folder. My plan is to have it restore every file found in CriticalFiles rather than a fixed list, so new kinds of critical data need no further edits.

The edge case to guard is the reverse direction. A file that exists in the program folder but has no saved copy must not be deleted or blanked. To pin both behaviours down, the test writes bands.csv only in the backup and notes.csv only in the program folder. After the click it checks that bands.csv comes back with the backup's contents and that notes.csv still reads "unsaved". The existing restart count and Polling.Status checks stay as they are.